The accounts data-access file imports namespaces from attendance, payroll, voucher-number generation and construction site-supervisor and quality-control code. It does not appear to need them, and they tie accounting to unrelated modules. The file should import only what it uses and behave exactly as it does now.

Today this file in Data.DAO.Accounts pulls in Data.VO.Attendance.AttendanceCompany, Data.General.VoucherNumberGenerator and Data.VO.Payroll. It also has static imports of the nested members of SiteSupervisorVO and QualityControlVO. As far as I can tell, the DAO code uses none of these. Its types come from the accounts, store, real estate and representative namespaces, the static VoucherVO import, and the NHibernate, Envers and LINQ namespaces. The static imports are the riskiest. They put every nested enum and type from two construction classes into scope next to the static VoucherVO import, so a shared member name could probably make a reference ambiguous. The account-side types such as VoucherItemVO, TeacherVO and TrialBalanceVO are being reworked in Data.VO.Accounts, which is a good moment to trim the file to what it really references.

I am only deleting the five directives. I am not replacing them with fully qualified names, because nothing should need them. The rest of the using block and the namespace stay as they are. The check is that the project still builds without new ambiguity errors. If a name turns out to resolve only through one of these namespaces, the build will point to it and I will qualify that single reference. No runtime behaviour changes, so the existing voucher and ledger tests should pass unchanged.